The game runs at a different speed depending on the frame rate. Each frame, a circle's countdown drops by a fixed amount and does not scale with frame time. On a fast machine circles vanish early, and at 30 fps they last twice as long as intended. Click power drains the same frame-bound way. The game should feel the same at any frame rate, with timers and drains tuned to behave as they do today at 60 fps. Score notifiers also spawn with an all-zero rotation and should use a proper identity rotation.

Right now the coroutine in CircleManager decrements DestroyCirclesTime by DestroyCirclesSpeed minus DestroyCirclesSpeedBonusValue. For super circles it uses DestroySuperCirclesSpeed minus that bonus instead. This happens on every pass where the game isn't paused, over, in debug mode or in TimeBreak. Nothing scales that amount by Time.deltaTime, so a circle's lifetime is a count of frames, not a span of seconds. GameManager has the same problem with ClickPower: once InputSpeedDelay passes MaxInputSpeedDelay, it subtracts TimeClickPower every frame.

I don't want to retune the speed values, since every balance number assumes per-frame amounts. So I'll keep them and treat them as per-frame amounts at 60 fps, multiplying by 60 * Time.deltaTime. At 60 fps nothing changes, and at other rates the drain per second matches. The guard that only subtracts when speed minus bonus is greater than zero stays as it is. A comment should explain the 60 factor, and the ClickPower comment in GameManager needs the same fix. While I'm here, the notifier instantiation uses new Quaternion(0,0,0,0), which isn't a valid rotation. I'll switch it to Quaternion.identity in both CircleManager and SuperCircleManager.

A test should set the engine's delta time to 1/30. It should then check that over 10 frames a circle's timer falls by ten times twice the per-frame amount it uses at 60 fps, and that ClickPower drains the same way. The companion GameManager edits are separate fixes in the same pass. Volumes are saved and loaded as floats instead of being truncated to ints. Score and the reduced-circle counts are zeroed on restart. The tests cover a saved fractional music volume and a fresh score of 0 after restart.